Building the family boss dungeon list in ArmyCopyWin breaks when no dungeon has opend 1. The second pass reads the first entry of the rebuilt collection, which is empty then. The list should still be built from the opend 2 dungeons, with no failure on this state.

FormatBpBossListFromCollection rebuilds the reused mListCollection in three passes. The first adds the dungeon with opend 1. The second looks for an opend 0 dungeon whose id matches the next_eliteid of entry 0. The last appends every opend 2 dungeon. The doc comment already says the second pass needs the first pass to have added something, but nothing enforces that. When nothing has opend 1, the collection is empty and reading entry 0 probably fails on an out-of-range index.

I'll add a check that mListCollection.Count is above 0 to the second loop's condition, so the pass is skipped on an empty collection. The opend 2 pass still runs afterward. Opend 0 dungeons are dropped, as they would be anyway. I'll also reword the summary to say the pass is skipped. A test should pin the no-opend-1 case: it builds without failing and lists only the opend 2 dungeons. The normal case should keep the same order.